The "Inserts the text at the selection as a superscript" doc comment sits on setStyleAndText, which has nothing to do with superscripts. setStyleTextAndBold repeats the insert-and-style steps by hand. The comment should describe the method it belongs to, and the shared insert behaviour should live in one place, so future fixes only have to be made once.

setStyleAndText writes the text into myRange, applies the style and moves the cursor past it. setStyleTextAndBold copies those same steps inline: it sets myRange.Text and myRange.Style and sets Selection.GetSelection().Start to myRange.End. It bolds the range before moving the cursor, and then turns bold off at the cursor. I'll have it call setStyleAndText instead, then apply Font.Bold = 1 to myRange and clear bold on the selection. Bold must still come after the insert, because myRange only covers the new text once it has been assigned. The call is only equivalent if setStyleAndText still leaves the selection start at myRange.End; I need to confirm that, since the bold-off step depends on where the cursor is.

The misplaced summary belongs on superscriptD, which does take a text parameter, so I'll move it there rather than rewrite it. A test should check that text inserted through setStyleTextAndBold is styled and bold, and that the cursor ends up after it with bold off.